View models cannot easily get a synchronous two-way bound property. There should be a simple way to create one from a getter, a setter, an observable of source values and an expression naming the view model property it backs, used as `TwoWayProperty.Create(...)`, with a converting form too. A value written from the view should be coerced and passed to the setter only when it differs from what is shown. The view should show what the getter reads back. Source echoes raised during the set should be ignored, the view model should be notified under the right name, and errors should be reported rather than thrown.

Both `TwoWayProperty<TValue>` and `TwoWayProperty<TProperty, TValue>` already declare the state a two-way binding needs: the `_incomingValue` subject, a lazy `_thrownExceptions` subject exposed as `Errored`, the `_settingValue` flag, `_valueToDisplay` behind `Value`, and a `PropertyChanged` event. As far as I can tell, nothing joins these pieces to a setter, a getter or a source stream. Nothing ties them to the view model property either, so values pushed from the view have nowhere to go. I want each class to get an internal constructor that does this wiring, plus a public factory that names the property from an expression.

For the one-type form, the logic goes like this. Each incoming value is coerced first. It is compared with `_valueToDisplay` using the supplied comparer, falling back to `Equals`. Only when the two differ do I set `_settingValue` and call the setter. After that I display what the getter returns, or the written value if there is no getter. The source observable is filtered on `!_settingValue`, so an echo raised synchronously inside the setter is dropped; the getter read-back replaces it. `Display` stores the value and raises `PropertyChanged` for `Value`. It also calls `viewModel.NotifyOfPropertyChange` with the lazily resolved name. The name is a `Lazy<string>` built from `GetPropertyName()`, so the expression is only evaluated the first time a notification fires.

Errors from the coercer, setter or getter are caught and sent to `_thrownExceptions`. So are errors from the source stream. That subject is a `ScheduledSubject` on `CurrentThreadScheduler` using `RxApp.DefaultExceptionHandler`, which means nobody has to subscribe to `Errored` for errors to surface. `_settingValue` is reset in a `finally`, so a failing setter cannot leave source values blocked.

I use a non-generic static `TwoWayProperty` class with `Create` overloads instead of public constructors. Type arguments then come from the lambda and the delegates, and callers name the property with an expression instead of a string literal. The same pattern is being set up for `OptionListTwoWayProperty` and `AsyncOptionListTwoWayProperty`, and the constructors of `AsyncTwoWayProperty` and `SubjectProperty` take the same `Lazy<string>` name, so the types stay consistent. The one-type `Create` rejects a null observable, getter or setter, even though the internal constructor tolerates a null getter or setter.

The two-type form converts the view's value with `fromProperty` before coercion and the setter. It displays values converted with `toProperty`. For equality it compares against `fromProperty(_valueToDisplay)`, which relies on the conversion round-tripping. `fromProperty` must also cope with the default `_valueToDisplay` before anything has been shown. When a written value equals the shown one, the setter is skipped but `Display` still runs, so a re-notification is expected. A source that errors ends its subscription after reporting once. The asynchronous counterpart gets a matching constructor that serializes writes with `Concat`. The new `System.Linq.Expressions` usings go along with it.

Tests should pin down several things. A differing value calls the setter exactly once and then shows the getter's result. An equal value after coercion does not call the setter. A source emission from the setter call until the written value is shown is ignored, while one at any other time is shown. `PropertyChanged` carries the name `Value`, and the view model notification carries the expression's property name. A setter exception reaches `Errored` and later source values are still displayed. The one-type `Create` throws `ArgumentNullException` for a null view model, observable, getter or setter. For the two-type form, a test should check that conversions apply in both directions.